In the assessment marks grid, the per-component mark columns do not work properly. Every component column uses the same shared display and edit templates, so a cell cannot tell which component it belongs to. Marks do not reliably show under the right component, typed marks are not stored so that saving picks them up, and copying the grid (which the Excel export relies on) leaves the mark columns out. Each component column should show and edit its own mark. An edit should count as a change to be saved. A copy should carry the marks under the component's code as the header.

Right now each component column gets its CellTemplate and CellEditingTemplate from the shared resources MarksDisplayTemplate and MarksEditTemplate. Nothing in them ties a cell to comp.ComponentId, so the column cannot show that component's mark. A CreateEditingTemplate(componentId) method already exists but is not used. It binds a TextBox two-way to the row indexer "[id]" with UpdateSourceTrigger PropertyChanged and StringFormat "N0". Even if I used it, writing straight through an indexer skips SetMark, so the edit would probably not be tracked for saving. The columns also set no ClipboardContentBinding, so a grid copy drops them.

I want one template per column, built from the component id and bound to "Marks[id]". Display gets a small centred TextBlock made the same way as the editing factory. Editing stays a TextBox, but the binding becomes one-way. SetMark raises "Marks", so the text still refreshes after a store. The typed value is stored through SetMark from a LostFocus handler on the TextBox (EditTextBox_LostFocus) and from CellEditEnding, so both paths record the change. I drop StringFormat "N0": a one-way display doesn't need it, and it would round what the user sees while editing. I still need to check that those handlers exist in this file and both call SetMark. For copying, ClipboardContentBinding on "Marks[id]" exports the value. ComponentColumn needs a ToString returning ComponentCode so the copied header reads as the code.

I need to note that the import header map now gets "Marks[id]" as the path for these columns. That is not a property name, so import still sets no marks and remains an open problem. Tests should check that each column shows its own component's mark. They should check that an edit committed either by leaving the box or by ending the cell edit goes through SetMark and marks the row changed. And a copy should produce the component codes as headers with the mark values below.